When routes and logs are imported as tracks, each point's altitude should come through as whole metres, the same way GPX elevations are held. Today nothing checks that altitude survives the import, so heights could silently go missing or wrong on export.

The existing test for this importer checks that the "Route" and "Log" tracks come back with the right names, the xe6 and ye6 coordinates and, for the log, the time stamps. It never looks at ele. So altitude handling is either missing or simply unpinned, and I need to check which. The GPX side already stores ele as a whole-metre integer; its culture test expects 123.9 to read back as 123. I want this import to follow that convention rather than invent a different unit or rounding rule, so tracks from either source compare and export the same way.

I expect to extend the assertions to pin ele on both tracks: 0 and 10 for the route, 5 and 6 for the log. A route point whose altitude is absent probably becomes 0, so I need to check whether the fixture's first route point really has altitude 0 or just lacks one. Any fractional source values should truncate as GPX does. The conversion code in the importer probably needs to fill in ele wherever it builds points.